The custom form controls don't agree on which input-type value means "the input XML is a file path". One compares against `XML`, others against `File`, `Path` or `FilePath`. A form configured with a file path therefore isn't loaded from its tenant's file consistently across controls. Every control should recognise one shared path value, so file-path input behaves the same everywhere.

In this file, the branches that fill the user-name suggestion boxes, the time pickers and the multi-entity suggestion boxes compare `InputXMLType` with `Form.InputType.XML`. Only on a match do they build an `XPathDocument` from `ViewState["InputXML"]`, with the `\$ALTENANTNAME$\` folder swapped for `base.TenantName`. The name `XML` reads like inline content, not a path, so it probably sends path input to the wrong branch. Sibling controls test for `File`, `Path` or `FilePath` instead. The root cause is that the path case has no single agreed name. I'll settle on `XMLPath` and use it in all three places here and in the other controls. That is better than patching each file to whichever of the current names it happens to use. Those other files will need the `HelperClasses` using directive, so the enum probably lives there.

The else branches, which read inline XML, stay as they are. I still need to check that no remaining code compares against the old names and that saved settings map onto `XMLPath`. A test should render a form whose input is a tenant path. It should confirm that the suggestion boxes and time pickers get their values from that tenant's file, and that inline XML input still works.